The tiling code is carrying dead locals that trigger compiler warnings and mislead readers. Several of the methods that split tiles across worker threads declare a tileInfosByThreads list that nothing ever uses. The mask-rasterizing step stores the return code of Gdal.RasterizeLayer in a variable that is never checked. Please clean these up so the build is quieter and nobody assumes the list or the error code matters. Tiling behaviour, thread splitting and error handling must stay exactly as they are.

Four methods in this class start the same way. They fetch allTileInfos, either from GetAllTiles or from GetBestResTiles, and then declare tileInfosByThreads as a new list of lists. After that they set index and compute a per-thread count from allTileInfos.Count divided by threadnumber. Nothing in the thread-splitting loop adds to or reads tileInfosByThreads, so the chunks must be handed to the workers some other way. The list is leftover scaffolding that the compiler flags as assigned but never used. Separately, inside the try block that burns the OGR layer into topRasterDs with ALL_TOUCHED=TRUE, the int result of Gdal.RasterizeLayer goes into err, and err is never read. Failures only reach the catch block as exceptions.

The smallest fix is to delete the four declarations and call RasterizeLayer as a plain statement. I considered acting on err, for example throwing or logging when it is non-zero. That would change behaviour: a non-zero return that is silently tolerated today would start aborting or logging. That belongs in its own decision, so I keep the call and drop only the assignment. I still need to check that no later line in each method refers to tileInfosByThreads or err, or the build will break.

There are no edge cases, since only dead stores are removed. The splitting arithmetic, the comment about the remainder going to the last chunk, and the requirement that threadnumber be at least 1 all stay as they are. A suitable test checks that tile generation, best-resolution tiles and the mask raster come out identical before and after. In the other file I am also correcting the doc comment on TileType to say it is the tile format (瓦片格式), not the overlap-area type (重叠区类型).